The charge-calculation code refers to the base types in `ChgCalBaseTypeEnum` under many names for the same thing. Each class uses its own spelling, for example `UnutilizedLimit`, `BasisLimitUnutil` or `NoOfCashDeposit`. That makes the dispatch branches hard to read and hard to check against one another. The base-type references in `bChargeCalcARS`'s flat-charge branch should use the same names the other charge calculators are being moved to. That way every class spells unutilised limit, cash deposits and cash withdrawals the same way and stays in step with the enum.

In `bChargeCalcARS`, the flat-charge calculation reads `BaseType` from the first row of `rsE` and picks a helper in an `ElseIf` chain. Three of those branches compare against `ChgCalBaseTypeEnum.UnutilizedLimit`, `NoOfCashDeposit` and `NoOfCashWithdrawal`, and send the call to `FChGForUnUtilLimit`, `FChGForCashDeposit` and `FChGForCashWithdrawal`. The enum is being given one canonical set of names across the charge classes. The other `bChargeCalc` files are moving to `UnUtilisedLimit`, `CashDeposits`, `Limit`, `DaysBelowMinBal`, `MonthsBelowMinBal`, `AverageBalance`, `TransAmount` and so on. So this file should use `UnUtilisedLimit`, `CashDeposits` and `CashWithdrawals` too. If the old members go away, these references would stop compiling. If aliases stay, the file would keep spreading names nobody else uses.

I am only changing which enum member is named. The helper called in each branch and its arguments stay as they are. The `Limit`, `TransferDebit` and `TransAmount` branches already use names that match the target set, so they stay too. Before I rely on this, I need to confirm that the renamed members keep the same underlying integer values. `BaseType` comes from stored data, so a value shift would quietly send rows to the wrong helper. I also need to confirm that `CashWithdrawals` is meant as the "number of cash withdrawals" base. Other files still compare against `BaseTypeCashWithDraw` and `NoOfWithDrawal`, and both call the same withdrawal helper. Whether those fold into `CashWithdrawals` still needs a look, along with any remaining references to the old names elsewhere in the project.

A test should feed a pattern row with each of the three base-type values into the flat-charge path. It should assert that the unutilised-limit, cash-deposit and cash-withdrawal helpers are each reached, as they are today.